On the distributor-wise quality check report page, clicking Go opens an ODBC connection that is never released. This is worst when an exception is caught and only logged. Repeated report runs can exhaust the connection pool, so the connection must be freed however the handler exits.

In btnGo_Click, the OdbcConnection is declared and created deep inside the try block. It is assigned from the ConnectionString app setting, and if its State reports Open it is closed. From there it is used for the report queries. The catch block only writes Ex.Message to the log through export.WriteToLog and gives up nothing. Because the variable is scoped inside the try, the catch cannot reach it, so any failure partway through leaves the connection for the garbage collector. The success path probably does not dispose it reliably either, though the middle of the method still needs a look.

Wrapping it in a using block would mean re-indenting a large stretch of the method. Instead I'm lifting the declaration above the try with a null initializer, turning the inner declaration into a plain assignment, and adding a finally that disposes con when it is non-null. The null check matters because an exception thrown before the assignment, such as while reading DistriwiseQualityCheckReportId, leaves con unset. Disposing an already-closed connection is harmless. A test should force an exception after the connection is created and check that it ends up disposed.